The first, last and common names of an official can only be read, not changed. An editor user who wants to rename an official in the running game has no way to do so. These names should be writable. After a change, reading the name should show what the game now holds, not an old copied value.

Today FirstName, LastName and CommonName on Official have only getters. Each one reads its PersonName structure the first time and caches the string, with string.Empty meaning not loaded. I want setters that write through to the structure's Name property. That property writes the name in place, within the length of the stored name, so a longer value is probably cut short. Because of that, the setter should not keep the value it was given. It should reset the cache to string.Empty so the next get reads back what the game actually holds. I also make the class partial. That probably lets further Official members sit in a separate file without crowding this one.

One edge case needs care. If the caller's value is longer than the stored name, the getter must return the shortened result, not the caller's string. A test should set each of the three names to a value longer than the stored one and check that the next read matches what is in memory. I still need to check whether PersonName.Name can throw on null before I rely on that path.